Building the list of entity descriptors to deserialize fails with a null reference when a deserialization chain names a relation whose link comes back without a relation descriptor. Such links, internal or external, should be skipped so the rest of the chain still loads.

Both loops walk the links returned by GetRelationFromDeserializationChain, one over entityDescriptor.InternalRelations with chain.InternalRelationChain and one over ExternalRelations with ExternalRelationChain. Each dereferences link.RelationDescriptor straight away: the internal branch reads DependentEntityDescriptor and adds it flagged typed, and the external branch resolves its target through DescriptorProvider.Instance. When the chain names a relation that the helper cannot match, the link probably carries a null RelationDescriptor, and the whole walk throws.

I'll guard in each loop and continue past null descriptors rather than change GetRelationFromDeserializationChain. Its other callers, if any, still need a look before I touch it, and skipping at the consumer keeps the typed-flag handling as it is. A test should use a chain that mixes a valid relation with one that yields a null descriptor, for both internal and external chains. It should check that no exception is thrown, that the valid dependents are still listed with their expected flags, and that nothing is added for the bad link.